Several data-access methods break when an optional value is missing. A device inserted without a port fails. Listing registered POS for a station given only as an object, with no station code, fails. Registering a station serial throws. Looking up a device with a null name throws the wrong exception. Upserting an operator with no store creates duplicates or returns no id. Each of these should work: a missing port is stored as NULL, the POS list is filtered by station, station registration succeeds, a null device name raises DataException, and store-less operators are found again on the next call.

Three of these bugs share one cause. When a value is optional, the code still builds its SQL as if the value were always present. In the device insert, a null `port` goes straight into `String.Format`, so it becomes an empty string. That leaves `,,` in the positional VALUES list, and the statement cannot parse. I'll write the literal NULL when `port` is null and keep the formatted number otherwise. I'm not switching the port to a parameter here because the other literals in that statement (`devType`, `active`) are formatted the same way. A test should insert a device without a port and read it back. The expectation there is a port of -1, which I take to be how `GetDeviceById` reports a NULL port, though I should confirm that mapping.

In `GetRegisteredPos`, the "where" keyword depends on `onlyActive` or a non-blank `StationCode`. The station clause, however, is appended whenever `stationId` is known, and `stationId` can also come from a station object passed in without any code. In that case the clause lands after "Select * from [POS]" with no "where" in front of it. The fix is to test the same thing the clause tests, which is `stationId != -1`. I still need to check how the active clause and the station clause are joined when both are present, so that the "and" stays correct. The test should call it with `onlyActive` false, a null code and a station object, and expect only that station's POS numbers.

`GetDeviceIdByName` calls `devName.ToString()` inside its error message. A null name therefore throws NullReferenceException instead of the DataException the method promises. Passing `devName` directly lets `String.Format` render null as empty. A test asserting DataException for a null name covers this.

`CheckAndAddSerial` runs two IF NOT EXISTS batches through `SafeExecute(sql, parms)`. When the guard is false, nothing is inserted or updated. Probably the default behaviour of `SafeExecute` treats that, or the lack of a result, as a failure, which is why registering an existing code currently throws. I'll pass the extra arguments `null, false` so that an empty outcome is accepted. Before relying on this I must check the `SafeExecute` signature to be sure the fourth argument really means that. The test should register an existing code and a new one, list both stations, and confirm that existing POS rows still map to the first station.

For operators, a negative `storeId` is stored as NULL. The lookups still compare `StoreId = @V3`, and that comparison is never true against NULL. So `InsertOrUpdateOperator` inserts a duplicate on every call, and the trailing SELECT finds nothing. `InsertPersonAndGetId` has the same flaw, which is probably why calling it without a store currently throws when it reads the id. I'll mirror the existing treatment of a blank code: build a `storeWhere` fragment that is " IS NULL" when `storeId` (or `storeid`) is below zero and " = @V3" otherwise. That fragment goes into the existence check, the UPDATE's where clause and the final SELECT. Zero counts as a real store because the condition is strictly "below zero".

Tests for the operator fix should call each method twice with no store. Both calls must return the same id, and the Operator table's row count must not grow. The Customer and Supervisor branches of `InsertPersonAndGetId` don't use the store, so they are untouched.